The test that checks a failed Sugar-to-Outlook task sync shows "Connection refused" in the status bar fakes a mouse click by reflecting into the private XplatUI.SendMessage of Windows Forms. That is fragile and tied to one platform's internals. It should exercise the same path through supported means.

Right now the test disposes the CRM after the login. It then finds the private System.Windows.Forms.XplatUI type by reflection, looks up its non-public static SendMessage, and sends raw WM_LBUTTONDOWN and WM_LBUTTONUP messages (0x201, 0x202) with a hard-coded lParam to the handle of buttonSynchTasksSugar2Outlook. The idea is that the message loop delivers the click and passes the handler's exception on to the form's thread-exception handling, which writes to statusBar. This depends on an internal type, its exact method signature, and magic message constants, so any runtime difference breaks it for reasons unrelated to the form.

What I actually want to pin down is that the click's error reaches the status bar. So I click through the existing TestUtil.Click helper and capture the exception with Assert.ThrowsAny<Exception>. Then I hand it to Application.OnThreadException, which is what the message loop does with an event handler's error. The assertion on "Connection refused" in status.Text stays as it is. This also asserts that the click really throws, which the old version left implicit. I still need to check that TestUtil.Click lets the handler's exception propagate and does not swallow it.